When exporting mailboxes, failures to create an output directory or to read an mbox file are silently ignored, so users get incomplete output with no explanation. Also, when the export finishes, the destination folder is opened in Notepad instead of a file browser, which doesn't work as expected.

Right now two catch blocks swallow everything: one around creating a directory with System.IO.Directory.CreateDirectory(dirName), and one around the ReadFolderStructure call for each entry in srcMboxFiles. If either throws, the loop carries on and the user gets no sign that a folder or mailbox was skipped. I want to keep that keep-going behaviour, because one bad mbox shouldn't abort the whole batch, but write each failure through AppendLogLine. I'll prefix the message with dirName or srcMboxFiles[i] so it's clear which item failed. I'm catching Exception so that I can reach ex.Message. In the mbox loop, i++ sits after the catch, so the loop still advances after a failure.

At the end, after checking that tmpSavingDirectory exists, the code passes the directory to notepad.exe. Notepad can't open a directory. explorer.exe takes a folder path and shows its contents, which is what the "open the destination directory" comment intends. A test should check that a bad directory name or an unreadable mbox adds a log line naming that item while later items are still processed.